When saving fails inside the transaction and the transaction is already rolled back or otherwise inactive, the catch block's own rollback call throws. That error hides the real failure. Also, the client selection dialog is never disposed after use. Fix both.

In the catch block around the transaction, I call transaction.Rollback() unconditionally and then rethrow. If the failure happened after the transaction was already completed or rolled back, for example by the database or by the code that threw, Rollback itself throws. That second exception replaces the original one, so the caller sees a misleading error. I guard the rollback with transaction.IsActive and keep the bare throw, so the original exception still propagates unchanged. Wrapping Rollback in its own try/catch would also work, but the IsActive check states the intent directly and swallows nothing else.

Separately, in the "select" case I create frmSelectClient and show it modally without disposing it. A form shown with ShowDialog is not disposed when it closes. I wrap it in a using block and read SelectedClient inside that block before disposal. A test should force a failure after the transaction is inactive and assert that the original exception surfaces.